Singleton managers across the game-event spawners are reached through the verbose SingletonBehaviour<X>.Instance form, while other call sites, such as MapSettings.Instance and AdsManager.Instance, already use the short X.Instance form. The mix makes the spawners noisy and inconsistent. All of them, including the two-in-one weapon box spawner, should use the short form consistently. Behaviour must stay exactly the same: the same unlock thresholds, free-cell checks, ticket check, sounds and drop timing.

In the two-in-one spawner, Init starts the timer when MinionsManager's LastUnlockedMinion is above 5. Update starts DropBox when allowedDropBox is set, the Map reports a free cell, and the ticket count is zero. DropBox takes a random free cell from the Map, marks it taken, waits 0.5 s, then instantiates the box and plays Sounds.DropBox through SoundManager. Each of these goes through SingletonBehaviour<T>.Instance. Because MapSettings.Instance and AdsManager.Instance already compile in these files, the short X.Instance form should also work for MinionsManager, Map, SoundManager and the others. Each of these classes probably derives from SingletonBehaviour<itself>, so X.Instance resolves to the same inherited static member. I still need to check that for every class I touch. A class that defines its own Instance would hide the inherited one and change what gets resolved.

This is a pure spelling change, so I leave every condition, comparison and ordering as it is. That includes the > 5 threshold, clearing allowedDropBox before the wait, and reserving the cell. I am not fixing anything else along the way. The same substitution goes into MysteryBox, the DiscoBomb and WeaponBox spawners, and any other call sites that still use the long form, so the codebase ends up uniform. No new test is needed beyond a clean compile. Existing play-mode checks that boxes still drop under the same conditions would confirm nothing moved.